Two problems with BST missions. First, when a configuration mission is added, the CRC recorded in the mission's upload command is computed over the whole configuration file. The data actually uploaded leaves out the read-only and dynamic objects, so the recorded CRC does not match what the BST holds. Second, when the BST rejects a command with a generic error, for example refusing to read the mission file, this is not reported as a command failure. It should fail clearly and show the error code.

When a CONFIG-type mission operation is built, the FileID comes from UploadMissionRelatedConfigFileToBST, which is given readOnly_Dynamic_File_Object_Index and uploads only the objects that remain after that filter. CalculateConfigFileCRC, however, only gets the file path. It calls GetRawConfigurations() on an offline configuration client and hashes everything. The FileCRC written into the WriteFileToObjectID command is therefore the CRC of different bytes than the ones stored under FileID. I plan to pass the same index dictionary into CalculateConfigFileCRC and on to GetRawConfigurations. That way both the upload and the CRC use one definition of what gets excluded. Recomputing the CRC from the uploaded packets would also work, but that would couple the two paths more tightly than I want. The configuration API needs a GetRawConfigurations overload that takes the index, and I still need to confirm it filters exactly the way the upload does.

The switch that turns command results into exceptions handles Busy and Timeout but has no case for CmdResult.Error. A rejected read, such as a mission file the BST refuses, is therefore probably not reported as a failure, and callers may treat it as "no missions". I will add an Error case that throws CommandFailedException using the COMMAND_FAILURE format, with "Unknown Error" and the numeric e.ErrorCode, so the failure can be diagnosed.

Tests should cover both problems. One should read back the uploaded object for a configuration mission, compute its Modbus CRC, and assert it equals the FileCRC recorded in the command. Another should give a device whose mission file is unreadable and assert that GetBSTMissionOperationList throws with a CommandFailedException inside.